The vendor wireless settings code is cluttered with casts that do nothing. It casts a value to the type it already has before passing it on, and it turns both sides of an OS version check into integers before comparing them. This noise makes the XP versus non-XP branching and the band handling harder to read and review. The same pattern shows up across the related service files. Strip these redundant casts so the comparisons and calls read plainly, with no change at all to how bands are chosen or which registry values get written.

In this file, the paths that set and read vendor parameters call WlanParamSet with (RET_DEV_FREQ_TYPE)info.Band. The Windows XP checks, in the default-setting branch, in the frequency decoding and in the bset write path, compare (int)WirelessInfoService.Info_OS_Version with (int)WirelessServiceUtil.OS_VERSION.SERVICE_OS_VERSION_XP. For the calls to compile without the cast, info.Band must already be typed as RET_DEV_FREQ_TYPE, since C# does not convert an int to an enum implicitly. In the same way, comparing Info_OS_Version directly with the OS_VERSION member only works if the property is already that enum. So the casts carry no meaning and only suggest a type mismatch that does not exist.

I drop the casts and keep everything else as it is. I considered leaving the int comparisons alone for consistency with the nearby value1 == (int)Vender_Atheros.Freq_XP... checks. Those are different, though: value1 really is an int read from the registry, so its casts stay. Only the enum-to-same-enum comparisons lose theirs. Comparing two values of the same enum type gives the same result as comparing their underlying integers, so each branch is taken exactly as before. That includes the UNKNOWN OS version, which the comment says still falls to the non-XP table.

The same tidy-up runs through the related service files. The TaskIcon read becomes a direct boolean comparison while the catch fallback stays in place. The MarshalByRefObject and IDisposable casts go away where the static types already fit. The Intel frequency loops compare (int)f inline instead of going through a temporary variable. None of these should change behaviour. I still need to build the whole project to confirm that every cast I remove really was the identity conversion. If Info_OS_Version turns out to be an int in some other declaration, the build will catch it.

A test here should pin down behaviour rather than form. With the OS version set to XP and then to a non-XP value, and for each band, WlanParamSet should write the same registry values it does today. The frequency lookup should map the same raw values to RET_DEV_FREQ_BGN or RET_DEV_FREQ_ABGN as before. Running the existing set and get paths before and after, and comparing the results, is the real safeguard.